The admin controllers compare server error codes against bare integers. Success is 0 and "already exists" is -2. Event types are also written as literal 0 and 1. A reader has to know or guess what each number means; one spot even carries a comment explaining "-2". A few local names no longer describe what they hold, such as banner variables named after the profile picture. I want these call sites to read by meaning and not by magic number, with behaviour unchanged, so the next person editing these flows does not misread a code.

In the event menu controller, every callback from getApp() admin calls checks `_error == 0` or `_error != 0`. This covers removeTeam, adding a participant, the per-division export, editing the event and deleting it. The add-participant path also tests `_error == -2` and has a comment saying -2 means the participant already exists. The team-creation branch stores currentOrganizationIsLight() in a local called `useFast`. That name says nothing about what is being asked and could mislead anyone reading createTeamParticipants. The user-add and event-add controllers have the same habit. The event-add controller also uses 0 and 1 for the default event type and compares the form value against `1.ToString()`.

The cause is just that the codes were never given names. I'll use named constants for success and for "exists". BSApp owns the admin calls that return these codes, so BSApp.ERROR_NONE and BSApp.ERROR_EXISTS are the natural home. The event types go on BSEvent as TYPE_NORMAL and TYPE_SINGLE_GAME. An enum is an option the code hints at, but the callbacks take ints and the form compares strings. Changing signatures across every admin call would be a much larger edit for no behavioural gain. Int constants keep every comparison bit-for-bit the same. The constants must equal exactly 0, -2, 0 and 1, and I'll check that when defining them.

Not every 0 changes. In the user-add banner copy, the ISAWS s3_uploadObject callback also compares against 0, but that code comes from the AWS wrapper, not from BSApp. Probably it follows a different convention, so I'll leave its comparison alone and only rename the profile-named locals to banner names there. The same rename applies to the banner download in the event-add controller. I'll rename `useFast` to `isLight`, and in the participant list I'll give the seeding variables and the swap dictionary names that match their use. Renames inside closures need care so a captured variable is not shadowed. The explanatory comment about -2 becomes redundant once the constant is named, so it goes.

Other files outside these controllers probably compare against the same literals. I still need to search the project for `_error == 0` and `== -2` on BSApp callbacks and convert them too. Otherwise the codebase ends up mixed.

Since behaviour must not change, a test should confirm that the constants hold the old values. Beyond that, existing flows should behave as before. A duplicate participant or user id still shows the "exists" message. A light organization still gets the single-game default type without the type question. A successful delete still pops the event list from history before showing it again. Reordering a waiting-list seed should produce the same seeds as before the rename.